The deposit scan in this mediator passes a bare number to the grid lookup to mean "deposits", with a comment explaining the magic value. Its loop counter is also named fieldY, although it walks a flat list of grid positions rather than rows. Readers are misled. The code should say what it means, with no behaviour change.

When the building definition has a depositType, the loop goes over every index of isoDataMap.mIsoMap_list. At each index it calls isAtGridPosition(8, fieldY) and casts the result to Deposit. A comment is the only thing saying that 8 means LevelEnumObjectType.DEPOSITS. The name fieldY suggests a row coordinate, but the value is a flat grid index that is used both for the lookup and to index mIsoMap_list. Both make the scan harder to follow than it needs to be.

I'll pass LevelEnumObjectType.DEPOSITS directly and add the com.alvoria.anno.enums using it needs. I'll rename the counter to gridIndex and cut the comment down to the note that the tile's index is its grid position. I still need to confirm that isAtGridPosition accepts that enum type, or converts from it without a cast, and that the constant's value is 8, so the lookup stays identical. The loop bounds, the fog-border check and the null skip are unchanged, so behaviour should not change. An existing test that counts matching deposits should pass as before. No other code needs to change.